When a song ends, the results screen only says "SONG OVER". The player never sees their score or kills, their rank, or the level's top three. There is no prompt to enter a name and no button back to level select, so the player is stuck on the screen. The run is also never saved to the local score table or sent to the online leaderboard, and finishing a level alive does not unlock the next one. The end of a level needs to show and keep the player's result, and let them carry on.

Right now the level setup builds a bare "Results Screen" object holding a single "SONG OVER" text, stores it in `system.resultsScreen`, and deactivates it next to the pause menu. `EndSong` on `TSGSystem` turns it on only if it is non-null. Nothing fills in a score, nothing records the run, and the screen offers no way out. What is missing is mostly wiring. `EndSong` now needs a `HighScore`, an `EnterNameAlert`, a `LocalScoresManager` and a leaderboard id to do its work, and those have to be created and handed to the system while the level scene is built.

That would make the level-building method much longer, so I'll move the results screen into its own static method. It takes the system and the level name and returns the root object. The caller still assigns `system.resultsScreen` and still deactivates it at the same point. Inside, I lay out the score and kills labels and values, the rank text, and the top-three name, kill and score columns, and assign each `GUIText` to the `HighScore` component. The name prompt, "<- your name", gets an `EnterNameAlert`. The continue button uses the existing `Button` helper with "LoadLevelWithSplash", its `stringVariable` set to "TSGLevels" and `messagee` set to itself. I find it by name, the same way "Prompt OK" is found. I also want the fader here, and that helper is private to `Menus`, so `Fader` has to become public.

The achievement strip keeps its `background` and `text` as non-public instance fields. I'd rather set them by reflection from the builder than open them up just for scene construction. The cost is that a rename would fail at runtime with a null from `GetField`, so a test should cover this. I put the strip at z 30, above the results at z 20, and leave it inactive, because `achievementGUI` presumably shows it when an achievement fires. The same method also adds the social sharing, achievements, local scores and OpenFeint objects.

Leaderboard ids depend on the level, so I'll keep a small dictionary from level name to id for TSG_1 through TSG_4. Any other level name would throw `KeyNotFoundException` while the scene builds. That is acceptable as long as only these four levels exist, but it needs updating when a level is added. Adding an `OpenFeintController` here while the title scene adds its own probably assumes it survives or de-duplicates across scene loads. That still needs a look.

On the `TSGSystem` side, `EndSong` loses its null guard and uses the new fields directly. It reads the level from `ToLevelLoader.levelToLoad` and takes the number after the underscore. For a level opened directly in the editor that would be null, so `Awake` falls back to `Application.loadedLevelName`. `EndSong` then shows the name alert only when "currentName" is empty. It saves the run locally, records achievements, and reports `score * 100 + levelNumber * 10 + difficulty` to the leaderboard, so the scoreboard can recover the level and difficulty from the score. If the player is not dying, it sets the next level's unlock key. For level 4 that writes a TSG_5 key, which is harmless but worth knowing. A separate scoreboard scene in `Menus`, with its scroller and alternating rows, will read these tables.

A test should build each of the four levels and check several things. The results screen and strip start inactive. `highScore`, `enterNameAlert` and `localScores` are non-null. `leaderboardId` matches the table for that level. The continue button targets "TSGLevels". Both reflected strip fields are set.